The MainWindow code in GarreZo is hard to follow because many fields and locals have names that say nothing about what they hold. Examples are dts, dtss, countss, v, q, t, y, string1, string2, R, o, Lcn and oo, and the timer handlers dispatcherTimer_Tickp and dispatcherTimer_Tickss. Anyone fixing a bug in the driver scan, selection or install flow must first work out what each one means. I want these renamed throughout the partial class, and in a few nearby helpers, to names that describe their contents. Behaviour must stay exactly the same.

At present MainWindow keeps two DataTables. dts holds the drivers found to be outdated, and its rows have id, name, Device, Deviceid, DriverVersions, Currentdate, CompatID, Zipname, DriveDate, DriverProviderName and IsVisited columns. dtss holds the rows the user has ticked: the checkbox handler copies columns out of dts into it, and the uncheck handler deletes from it. Rightupdates_Click starts a 100 ms DispatcherTimer with dispatcherTimer_Tickp when dtss has rows. The per-row TextBlock click stores the row's Uid in the field v and starts dispatcherTimer_Tickss, which counts countss up to 100 and then looks up v in dts. None of this is visible from the names, and that is the whole problem.

The names I will use are outdatedDrivers, selectedDrivers, installSingleCount, updateId, installSelectedTimer_Tick and installSingleTimer_Tick. In the scan code, string1, string2, q, t and y are the fetched page, the path between Linkstart and Linkend, the full drp.zip link, that link with the file part removed, and its last folder segment. They become pageHtml, linkPath, driverLink, linkFolder and versionFolder. In the details handler, neww and Lcn are the Zipname split on '-' and the index of the second-to-last part, so they become zipNameParts and versionIndex. oo is only the ShowBox result, so it becomes result. For R and o I am going by how the rest of the class uses them: escapedCompatID and updateFound. I still need to confirm those readings at every use site. The XML error helper's Productname and date nodes are really Code and Error elements, so they take those names. In the separate update-panel code, the loop and array variables become updateFile, updateFolders and installedFiles. fi5, direcList5 and fil5 in the selected-install handler become infFile, infFolder and infInFolder.

I am keeping this to renaming only. The code invites more. The eight-line row copy appears twice in the checkbox handler and wants a helper. Fields such as linkPath, driverLink and pageHtml are only used inside scan and could be locals. The DataTables could become typed models. Each of those changes behaviour or structure in ways that deserve their own review, though. Mixing them in would hide the renames, which are what this change is for. So every field keeps its type, its initial value and its field status, and no condition, loop bound or string literal changes.

The traps are scope and spelling. The image click handler declares its own local String v and int rid, which shadow the fields. That local v is not the field, so it stays as it is, and only the field becomes updateId. The rid field also keeps its name. Locals like dtscount and count stay too. The IsVisited values keep their mixed "True", "true" and "false" casing, and the column names keep theirs.

MainWindow is a partial class spread across several files. dtss, dts and the timer handler are referenced from the file holding the selected-install logic, and the string fields from the scan code. So every partial file has to change in the same step. The Tick subscriptions in Rightupdates_Click and btnUpdates_MouseLeftButtonDown must point at the renamed handlers. Any XAML or other event wiring that names the old handlers or fields still needs a look. A clean build of the whole solution is the main check, since a missed reference fails to compile.

Tests for this UI code probably do not exist. What matters is that behaviour is unchanged. Ticking rows should still fill the selected table with the same column values. A single-row install should still stop the timer at 100 and remove the matching row from the outdated table. Scanning should still produce the same Zipname, Mversion and link passed to upgradexmldata. Running those three flows by hand before and after the change should give identical results.